The shared effects helper that the fighter's visual scripts lean on has a short, unclear name, and so does its one-letter mesh-spawning method. Anyone reading the straight wind cut, the cross slash or the other effect scripts cannot tell from a call site what that helper is. I want the helper and its members to carry descriptive names, used the same way across every effect script, so the code is readable and new effects can be written without guessing. In-game, every effect must look and behave exactly as it does now.

Right now StraightLineVisual.Configure calls P1Fx.Prepare with AsumaVfx.RuntimeDirectory and then builds everything from P1Fx members. For each cut segment it makes a band, glow, upper and lower split strips, their edge cores and a razor core, using CutBandMat, CutGlow and CutCore. It then makes sixteen speed streaks with StreakMat and eighteen wisps with WispMat, all through P1Fx.Line. The Make helper also goes through P1Fx.Line. StraightLineFx.Gather and Release both return early unless P1Fx.Ready is true and their hand or body argument is set. Nothing in this file is wrong in behaviour. The problem is that "P1Fx" tells a reader nothing, and the same unclear naming runs through the sibling scripts: CrossSlashX derives from P1Timed and builds its parts with P1Fx.R.

The fix I'm going with is a straight rename of the helper to FxKit across all the effect scripts. In CrossSlashX that also means P1Timed becomes TimedFx and the cryptic R becomes MeshPart. This file never calls R, so here only the class name changes. I considered two gentler routes. One is a using alias at the top of each file. The other is keeping P1Fx as a thin forwarder to the new class. Both leave two names for one thing, so a reader still meets the old name somewhere. Both also invite new code to keep using it. Since every caller is in this project, a full rename is cheap and leaves one name only.

Because this is purely a rename, I want every argument to stay identical. That covers the material choices, the widths (.55, .32, .16, .03, .05), the point counts passed to Line (2 for segments and streaks, 3 for wisps), and the trailing true flag. The Linecast check, which skips any segment that would draw through world geometry, is untouched. So are the radius clamp to 1–15 and the 1.3089969 rad (75°) depth and half math. The streak randomisation ranges stay as they are, and so does the enabled state, where streaks show only if at least one segment survived. The ordering matters too. Prepare has to stay the first statement in Configure, because Configure must run before the first Update reads the streaks. The Ready guards in Gather and Release have to keep their exact conditions. Any slip there would change whether an effect spawns at all.

Beyond this file, I need to update every other reference to the old names. That includes CrossSlashX and probably several more effect behaviours that use P1Fx or P1Timed. The declaring file itself has to be renamed or rewritten to define FxKit. The AsumaVfx asset loader is being reworked at the same time, and I still need to check that RuntimeDirectory, which this file reads, still exists with the same meaning afterward. Any remaining stale reference will show up as a compile error, which makes this kind of rename easy to finish completely.

Edge cases are thin for a rename. The main risk is a member that exists on the old class but was dropped or renamed differently on the new one, such as StreakMat or WispMat. A second risk is Prepare changing semantics, for instance no longer being idempotent when Configure runs many times. I'll look at the new definitions to confirm both.

For verification, the build succeeding with no references to P1Fx, P1Timed or R left is the main check. Beyond that, a test or manual check should spawn the straight wind cut and confirm the same child object names appear: "soft cyan band", "razor core", "speed streak", "cut wisp" and the rest. It should also confirm the same widths, and that Gather and Release still do nothing when the kit isn't ready.